Asset editing in Facility Asset Management has several gaps. The asset edit page has no way to set how many barcode labels an asset should print, so assets can only be queued for labels by other means. Opening the label queue pages directly by their address, with no referring page, fails. An asset saved without a location may not save again. The asset list opens the editor in the same window, so the list is lost. Assets should be fully manageable from their edit popup, and the tests should cover these paths plus the asset picker's "Save as default".

Today the asset edit page loads and saves asset details but not the barcode print quantity. The barcode test gets around this by inserting a row into tblFAAssets with BarcodePrintQty set to 2 directly in SQL. I want the edit page to show and save that quantity, so the test can create the camera asset through the page like a user would. In the test I fill in type, item, PO reference, PO date, facility, status and a print quantity of 2, and I expect "Asset saved.". Then I read back AssetID and the Asset code by RefDoc. The stored code is probably generated rather than taken from the tag, so the label regex has to accept either the tag or that code before " - ".

The queue pages are where the referrer problem appears. SaveReferrer reads Request.UrlReferrer.GetLeftPart, which throws when there is no referrer. I will fall back to "../Main.aspx" in that case. To pin this down, the loop over the two barcode pages starts a fresh WebSession for each page, so each queue is opened by its address alone rather than through a link.

The asset list and the barcode queue build their Edit and Add New links as plain HREFs that carry SF and SD, so the editor replaces the list. AssetEdit already closes itself through CloseWindow after saving, so it fits a popup better. I will switch those links to JSPopupWindowHTML with a per-asset window name. Keeping the plain link and adding a redirect back after saving would fight with that self-closing behaviour. The list test then has to find the AssetEdit link inside a window.open('…') call rather than an HREF, and the sort parameters drop out of the URL.

For an asset without a location, the update path calls GetFacilityID on an empty box. That probably yields 0 or some other value that joins to a row in tblFAFacilities which isn't a real facility. On reload the location box would then be filled with something that doesn't resolve, and the next save probably fails. Restricting the LEFT OUTER JOIN to F.FacilityID > 0 keeps the box empty when there is no real facility. The test saves with txtFacilityID empty and status "I", reopens the page and saves again. It expects "Asset updated." from the second submit. How GetFacilityID treats empty text still needs a look.

Other pieces need to move together. The txtPrintQty control and its markup go on AssetEdit. The loader selects A.BarcodePrintQty, with NZInt turning a null into 0. Both the update and insert branches call SetAstBarcodePrintQty, but only when the save succeeds and before CloseWindow. Whether SetAstBarcodePrintQty exists in sqlFAMgmtFunctions needs checking. An empty or non-numeric quantity becomes 0, which probably means the asset is not queued.

The tests should pin down these behaviours. The asset list exposes a popup link to AssetEdit with the asset's ID. An asset saved with quantity 2 shows up in the asset queue and scans at FATracking. Both queues open with no referrer. An asset with no location can be resaved. I am also adding a check to the picker test: after selecting the MIC asset under the letter Z, posting back lnkDefault and then opening AssetPicker.aspx fresh should preselect cmbType "MIC" and cmbAlpha "Z". That confirms "Save as default" keeps both settings. I still need to confirm that the picker code supports this.